In the Cubism 5 viewer, dropping a motion3.json does not reliably play that motion. It plays whichever file the folder listing returns first. Also, in the blending panel, a ticked additive clip on a value the first clip does not animate keeps adding to its own previous result every frame, so the value drifts. Dropped motions should play, and blends should apply over the base value.

When a motion is dropped, the handler collects every motion3.json in the folder into Motion3JsonPathes and then builds clips from paths[0]. That is just the first entry Directory.GetFiles returns, which need not be the dropped file, and its order is not guaranteed. The handler already has the dropped file's absolutePath, so I pass that to MakeAnimationClips. The folder scan stays as it is.

The blending loop evaluates each selected clip in order. The first clip probably resets the values it animates. A value that only a later clip animates is never returned to its base, so an additive clip blends over last frame's output and accumulates. Rather than caching base values separately, I add a pre-pass. It runs every selected clip's Evaluate in Overwrite mode with weight 0, which keeps the base, so every animated value starts from base before the real pass. The cost is one extra evaluation per clip per frame.

A test should cover two things. First, dropping idle and then wave from the same folder plays each dropped motion. Second, with wave first and idle additive at 0.5 over a base of 10, ParamAngleX is 10 plus half of idle's curve. Switching idle to overwrite should give the point halfway between the base and the curve.